Game code across the project needs to ask the level manager about the current level, but our level manager adds nothing to the framework base. There is no way to reach it without a reference. It does not hold the level number the player sees, which must keep counting once the fixed level list runs out and random levels start. It cannot report whether the current level has challenges or hard checkpoints. The wanted outcome is a game level manager that answers all of this. Then boot, win and save flows can show "Level N" correctly and resume on the right level after a restart.

Right now the game's `LevelManager` is an empty subclass of `BaseLevelManager`. It exists only so `GameManager`'s generic base has a concrete type. Its file still carries a long list of imports it never uses, and several point at namespaces like `IxneNia.Scripts.Managers`. The `GameManager` file now imports `_IxneNia.Scripts.Managers` instead, so I'm trimming the list to what the class actually needs. `GameManager` is also gaining forwarding members that read `LevelManager.LevelPair` and `TrueLevelNumber`, and the tests reach `LevelManager.Instance.CurrentLevel.name`. The manager itself has to provide these.

I'm keeping everything as a thin layer over the base rather than duplicating state. `Levels` and `LevelIndex` simply re-expose `LevelList` and `CurrentLevelIndex`. `SetIsRandom` lets outside code flip the protected `IsRandom`. `CurrentLevel` hides the base member with `new` and casts to the game's `Level` with `as`, so a non-`Level` object yields null instead of throwing. The one piece of real state is `LevelNumber`. It starts at 1 and is settable, because the save flow needs to restore it. It is separate from the list index, since the index stops meaning "how far the player got" once random levels begin. I'm pairing the two in a small readonly value type instead of returning a tuple, so the `GameManager` forwards read clearly. `Instance` is assigned in `Awake`, matching how `GameManager` now does it.

Edge cases centre on a missing current level. Before a level is spawned, the pair falls back to `LevelToPlay` for its index. `HasChallanges` and `HasHardChallanges` return false when there is no level. Otherwise they check for a non-empty `ChallengeTransformList` and a positive `ActiveCheckPointAmount`. The misspelling is kept on purpose, since callers probably use that name. Tests should pin down three things. A fresh boot spawns "Level 1(Clone)" and logs "LevelText: Level 1". Winning saves `"levelNumber":1`. A restart that keeps the save lands on "Level 2(Clone)".